Warping home from a friend's town does not finish the way it should. The player is meant to land in their own town, inside their house, with the town fully configured and the UI back to normal. From there, warping back should return them outdoors in the friend's town they left. A warp back when there is nothing to go back to should do nothing at all. This round trip needs to work and needs coverage, because it is a common path reached from the friend list.

AuthCtxWarpHome logs the player back in and applies their data, then runs ConfigureTownJob inline for the home town with the indoor flag set. Nothing queues the house visit, though, so the town is configured for indoors and the player never actually enters the house. Configuration probably never completes, or the interior ID never matches the house. The start flow queues a VisitHouseJob before configuring. I'll do the same here by pushing a VisitHouseJob(true, null) ahead of ConfigureTownJob, so warp home matches the proven start sequence. Special-casing the indoor configuration inside ConfigureTownJob would be the other option, but it would duplicate what the house visit already handles.

The regression test belongs in WalkTests. It enters as one player, adds a friend to the server, and uses SceneHelper.LeaveTown to reach the friend's town, checking that IsInMyTown is false. Next it calls WarpHome and asserts the town ID is the player's own, IsTownConfigured is true, the UI state is Normal, IsInMyTown is true, and the world scene's InteriorID equals the house's InteriorId. The next step is WarpBack, which should return to the friend's town outdoors.

The edge case is a second WarpBack after the warp context has been consumed. The test asserts that the avatar's WarpCtx is null, calls WarpBack, and runs some frames. It then checks that no auth context was opened, the town ID is unchanged, and the UI is still Normal. That pins down that a stray warp back starts no session and moves nobody.